The notification-mail helper in the folder monitor has to keep building and sending alerts now that the solution gains a POP3 email monitor and a test project that also use the value-object helpers. The SMTP password lookup should not depend on how surrounding namespaces happen to resolve.

Before sending a notification, the mail setup fills smtpMail from sdctAppConfig.SdctConfigInstance. It decrypts NotificationSMTPLoginPassword with AESPrivateKey through ValueObjectHelper.EncryptDecryptHelper.AESDecryptValueFromBCS64. That class is referred to by a partial name, so the compiler has to work out "ValueObjectHelper" from inside Evnevia.FolderMonitorManager.Helper, through the enclosing namespaces and the file's using directives. The new email-monitor and test code import Evnevia.ValueObjects.ValueObjectHelper directly. Growing the solution around this file probably leaves the short name fragile: it may become ambiguous or fail to resolve.

I could rearrange the using directives or add an alias. Writing the full name Evnevia.ValueObjects.ValueObjectHelper.EncryptDecryptHelper is smaller and only touches this one call. The key, the encrypted value, and the rest of the smtpMail setup stay exactly as they are. I'll check the file's other references to the same helper, because they may need the same treatment. A test should send a notification to a loopback SMTP listener with an encrypted password configured. It should confirm the message arrives, which shows the decryption still runs before login.